The code that works out what each creature yields uses local names that do not say what they hold. The list of products is called `npcYield`, though it is built for any creature type, not only NPCs. The parsed override table is called `managed`, though it is simply a map from lower-cased type key to item tokens. The same kind of misleading naming turns up in the rescaling, hover-text and drop code. I want these names to describe their contents so the code reads correctly. Behaviour must not change at all.

Right now the cached lookup checks `s_cache` and, on a miss, calls `Build(character, key)`. It stores the result only when `ObjectDB.instance` is not null, then returns it. `Build` starts an empty list and returns it early in three cases: for a boss when `BossesYield` is off, when the listing is a bare "none"/"nothing", and when there is no `CharacterDrop` or its `m_drops` is null. Otherwise it fills the list from the parsed listing or from the drop table, and it swallows exceptions with a warning. Everywhere, that list is called `npcYield`. Its type is `List<Product>`, it is what the cache stores, and callers treat it as a product table. "NPC" only misleads here, because tamed animals and bosses go through the same path. `ParseOverrides` builds its result in a variable called `managed`, which says nothing about a key-to-items dictionary.

The cause is plain naming drift. No logic is wrong. The harm is to the reader: someone reading `npcYield` might look for NPC-specific handling that does not exist, and `managed` suggests some ownership or lifecycle concept. Renaming the first to `products` matches the `Product` type and the parameter name that `YieldTable.Roll` is fed with elsewhere. Renaming the second to `map` matches the doc comment's "{ key → items }".

I am keeping this to renames rather than restructuring. There is a temptation to fold the repeated early returns into something tidier, or to split `Build` into override and drop-table halves. That would put behaviour at risk in exactly the spots where the comments pin down subtle rules. Those rules are that the boss check precedes any listing, that "none 1" parses as an item, that a partial listing wins over natural drops, and that a listing naming only missing items falls back to the drop table. A pure rename leaves all of that intact.

For edge cases, I need to be sure the new names cause no shadowing or collisions. Inside `Build` there must be no other local, parameter or field called `products` that the rename would capture or hide. In `ParseOverrides`, `map` must not clash with anything in scope. The cache rule, storing only when the item database exists, stays exactly as it is. So do the lower-casing of keys and the rule that a later entry for the same type replaces an earlier one.

The same sweep covers the sibling files. In the level rescaling, `wild` actually means "only tamed creatures are rescaled", so it becomes `tamedOnly`. In the hover text, `uncertain` holds the "n/max ready" fragment and becomes `ready`. In the drop code, `uncertain` and `newlyStored` both hold the whole stored count, and the comment there says as much, so both become `stored`. `nearStars` is just the creature's level and becomes `level`. `after` is the pile that `DropStacks` returns and becomes `pile`. Each of these is local to its method, so the same collision check applies.

No new behaviour needs a test. What a test should pin down is that output is unchanged. `ParseOverrides` on "Neck=Wood 1-3,Resin 1; Lox=Greydwarf_Eye 1" should still give lower-cased keys with the same token arrays. A "none" listing should still yield an empty list. A boss should still yield nothing while bosses are off. The project should also compile cleanly with no new warnings.